The older UI pages (start, main, main menu, settings, social, person info, buy diamond, team match, and the matching, notify and alert windows) report their button presses to UIManager, but UIManager has nowhere to take those reports. The pages cannot be wired up, and their buttons lead nowhere. Each press should end up where the current home and PvP panels already handle the same action, such as opening the PvE map, the rank view, mail, the shop or 2v2. The same goes for buying power or diamonds, creating, inviting to or cancelling a game, and answering invitations and alerts. Presses with no current equivalent should do nothing. Pages also need to be lockable by their page type.

Today UIManager opens the home panel through openMainPanel with a HomePanelState and the PvP panel through openPVPMainPanel with a PvPPanelState. It also keeps panelMainHome_, which it clears when the home panel goes away. The older pages have no route into any of this. I don't want to rebuild their old flows. I want each of their events to land on whatever the current panels already do for the same action, so that behaviour lives in one place.

I'm mapping each page to its closest counterpart. The start page's PvE goes to the big map state and its PvP goes to the rank state. On the main page, single PvP switches UIState to SingleMatching before opening the 1v1 matching state. Multi PvP opens the 2v2 shop state. Mail goes to the home panel as Msg_ShowMailLayer. The main menu's Market and BuyGoldCoin both show the shop layer, with MaterialGoods and BetaGoods respectively. BuyPower and BuyDiamond broadcast the existing U2G_ events, and Back returns to the battle entrance. For the settings page only Back does anything. The social, person info and buy diamond pages go back to the battle entrance whatever the event, since back is the only thing they can still mean. Any event without a case simply falls through and does nothing, and that is the stated rule.

For messages into the home panel I'll add a small private helper. It checks panelMainHome_ for null before fetching PanelHome and calling processMsg. If the home panel isn't up, a mail or shop press is dropped rather than throwing. That seems right, because the pages can outlive or predate the panel.

Team play means the 2v2 game. Start broadcasts U2G_CreatGame with TM2V2 and Normal. Invite broadcasts U2G_InviteGame with the invited user list, and CancelInvite broadcasts U2G_CancelCreatGame. Back needs care. If the page holds a pending invitation (joinGameData not null), leaving should refuse it with JoinGameType.Refuse and the creator's id, the way GameController probably does when it drops an invitation; I still need to confirm that. After that, Back returns to the battle entrance. Any matching window event means cancel, so it always sends U2G_CancelCreatGame. The notify window passes its join data through unchanged: session id, the chosen type and the inviter. The alert window rebroadcasts U2U_CompleteAlert with the event, just as its own buttons do, and the window type isn't needed for that.

For locking, callers pass a UIPageType. The pages are named after their type; MainMenu is found as "MainMenu" by BuyDiamondPage. So I look the page up by pageType.ToString() and call LockedUI on its UIPageBase when the object exists. GameObject.Find probably misses inactive pages, in which case nothing happens. I still need to check that every page named this way actually carries a UIPageBase, because the call doesn't guard that.

Other files have to line up: the pages that call these handlers, and the event enums they pass in, which the compiler will check. Tests should pin down each event-to-state or event-to-broadcast mapping. They should cover team-match Back both with and without join data, a refusal sent only in the first case. A home message with panelMainHome_ null should do nothing, and unmapped events should cause no broadcast and no panel change. Locking should also be tested with a missing page name.